Granting a privilege to an account through our LSA helper is unreliable. The interop declarations for adding account rights and converting the returned status use 64-bit integers where Windows expects 32-bit values, so the reported error code can be garbage. The routine also leaks native memory on every call and releases the account SID in a way that does not match how it was allocated. Results should be correct and cleanup should be complete.

LsaAddAccountRights returns an NTSTATUS and takes a ULONG count, and LsaNtStatusToWinError takes and returns ULONG. All of these are 32-bit on every Windows platform, but our declarations use Int64. On x64 this can appear to work because the values sit in registers, yet the upper half of the return is not defined, so `result` and `win32Error` can hold nonzero junk and report a failure that never happened. I'm switching all three to UInt32, including `result` at the call site. The method's return type probably needs a look so it agrees with a UInt32 `win32Error`, and so do callers that compare the result against zero.

Cleanup is the other half. The buffer behind `userRights[0].Buffer` is unmanaged memory that is never released. I'll free it right after the LsaAddAccountRights call, because nothing reads it after that. FreeSid is meant only for SIDs from AllocateAndInitializeSid. Here `pSid` is probably allocated with Marshal.AllocHGlobal, so I should check the allocation site and release it with Marshal.FreeHGlobal instead. That call also belongs outside the outer block, so the SID is freed on every path that reaches the return and not only on the success branch. A test should grant a known privilege to a test account and expect 0, and a second grant of the same right should also report 0.